Fractional seconds in time, timestamp and interval values are rounded to whole microseconds in some places and truncated in others. Reading and writing these values should truncate consistently, so that a value sent and then read back yields the same ticks in every path.

Right now, binary time values become a TimeSpan through Math.Round(seconds * 1000000) * 10, which rounds to the microsecond before scaling to ticks. Timestamps use the same rounding in AddTicks from COMPATIBLE_DATETIME. I want both to truncate. For time I can cast seconds * 10000000 straight to long. For timestamps I multiply in decimal instead. Seconds counted from the epoch are large, and a double product can drift by a tick, while decimal keeps the product exact before the cast. The interval parser and the encoder elsewhere must also drop Math.Round, or a round trip would disagree. Casting to long truncates toward zero. Negative time seconds are shifted by 86400 first, so they are already positive when cast.

The int2vector and oidvector reader loses its 12-byte early return. With only the header, the count read at offset 12 would probably run past the buffer, so that path still needs a look. Tests should pin sub-microsecond truncation for time, timestamp and interval, check binary timestamp round trips, and cover an empty int2vector.